The parameter detail screen's code is hard to read and search. The view model has a public method named with a typo, "UpdateAlarmVisiblity", and the page calls it by that name. The cell template that builds each alarm row uses names such as cvSep, lblData1 and stackLayout3c, which say nothing about what the elements are. In the view model, some local names mislead: a nullable poll timestamp is called fullRange, and a parsed time-frame value is called timeFrameMinutes. Please fix the spelling and give these things descriptive names, with no change to how the screen behaves.

The page's orientation handler lays out the landscape view, sets ViewModel.Orientation and then calls ViewModel.UpdateAlarmVisiblity(). That method is public on the view model and is also called at the end of the alarm list refresh. The method works correctly, but its name is misspelled, so anyone who searches for "Visibility" will not find it. I am renaming it to UpdateAlarmVisibility and updating both calls. Since it is public, I still need to search the rest of the project for any other callers before the old name goes away. A compile will catch any I miss.

The row template is built in code. It creates a Grid whose column 0 holds the icon and whose other two columns split the remaining width between the alarm name and the elapsed time. The icon sits in a ContentView, and each label sits in a vertical StackLayout with spacing 0, bound to "AlarmNameNew" and "TimeAgo" and styled with "AlarmsLines". The current names (cvSep, cvImageSep, lblData1, stackLayout2, lblData2, stackLayout3c) do not match that structure. The "Sep" suffix even suggests a separator, which this is not. I am renaming them to alarmRowGrid, iconView, alarmNameLabel, alarmNameLayout, timeAgoLabel and timeAgoLayout. The bindings, styles, grid positions and spacing stay exactly as they are. I considered removing the single-child StackLayout wrappers, but that could shift how each label sizes and aligns, and this change should be names only.

In the view model's data request, the conditional expression evaluates to either null or _lastPollLocalTime. A null value asks the service for full history; otherwise the value is the time to fetch from. Calling that value fullRange suggests a boolean and hides that it is a timestamp, so I am renaming it lastPollTime to match the parameter it feeds. The name timeFrameMinutes is also wrong: the value is a HistoryTimeFrame, and its Value is passed to AddHours, so it holds hours, not minutes. Calling it timeFrame avoids encoding a unit at all. In SetupScalesForRoles, tempList becomes roleTrendData. The post-increment on _numberOfTimesFullHistoryHasBeenRequested and the order of the short-circuit check must stay exactly as they are, because the comment says the counter advances on every call.

The main risk is mixing up one of the renamed variables. If two locals were swapped, for example the wrong label added to the wrong StackLayout, the row would still compile but show the wrong layout. I will read each renamed block as a whole to check it. No string used in a binding or style lookup changes.

No new behaviour needs testing. What a check should confirm is that rotating the device still toggles alarm visibility and the toolbar as before. It should also confirm that each alarm row still shows the icon, then the name, then the time ago, in columns 0, 1 and 2. The first data loads should still request full history, and later ones should request data since the last poll.